World tests cannot change engine settings before the scene's first frame. Play loads the scene and steps it immediately. A touch-screen test has to set the platform to Android before the first frame runs, so the mobile controls get built. Tests need a way to load the scene without stepping it.

Play in WorldTest does two things at once. It fills a 16-slot inventory from the hotbar items, padding with Inventory_Empty. It writes CurrentGameID and the inventory to PlayerPrefs. Then it calls GameScenes.Start and EngineHost.Step. Anything that has to be set before the first frame, such as EngineHost.platform for a touch-screen run, ends up being set too late. Scripts probably decide on their first update whether to show the stick and the tap buttons.

I'll move the setup into a protected Open method that does everything up to and including GameScenes.Start. Play then becomes Open followed by a single Step, so existing tests behave the same. I prefer this to adding a platform parameter to Play, because a test may need to change other state before the first frame too. The new move test calls Open, sets Android, and steps by hand. It then checks that the stick moves the body and that the run and jump buttons respond to taps.